Dropping a moveable object such as a crate into its MoveableObject event zone does nothing: the linked gate never opens. A crate resting in its zone should activate the event's targets, because puzzles that rely on pushing or dropping objects onto a spot cannot be completed.

While a moveable object is inside the zone and m_PermissionGranted is true, MoveableObjectInteractionSwitch calls MoveableObjectInteraction. That method only calls ActivateTargets and never touches m_Activated. As the current comment explains, ActivateTargets tells targets to Activate only when m_Activated has changed since its previous call. So with a crate sitting in the zone, m_Activated never becomes true and the gate is never told anything. The fix is to set m_Activated to true in MoveableObjectInteraction right before ActivateTargets. The first frame after entry then registers a change and sends Activate once. Later frames see no change and stay quiet. I'm keeping the existing change-detection in ActivateTargets rather than calling target methods directly, so targets aren't spammed every frame. I'm also leaving the exit path alone. How it interacts with re-entry still needs a separate look, and the comment above the switch has to be rewritten to describe the new flow accurately.

A test should build a gate and a MoveableObject event pointing at it. It should drop a crate tagged "Moveable Object", with a collider and a Rigidbody, from above the event. After simulating some frames, it asserts that the gate's m_Activated is true.